In AccuBassModifier's LED refresh, the channel's LED state is read from Persister.instance.accubassLEDStatus three separate times in a row. That is noisy and invites the three reads to drift apart. The refresh should read the state once and use that value throughout, with visible behaviour unchanged. InputGainModifier's LED check has the same issue and should be tidied the same way.

Right now the refresh reads Persister.instance.accubassLEDStatus[outputChannel.chNumber] three times. The first read compares it with ledActiveShown and returns early if nothing changed. The second read stores it into ledActiveShown. The third decides whether to load the "ledAccuBassActive" texture, and it carries a redundant == true. If the persisted value changes between those reads, the cached flag and the sprite actually shown could disagree. The repetition also hides the simple logic. I will read the value once into a local bool, ledActive, and use it for the early return, the cache update and the branch.

I am keeping the existing ledActiveShown caching rather than rebuilding the sprite every frame. The point of that cache is to skip Resources.Load and Sprite.Create when the state has not changed. InputGainModifier repeats its compound expression, !milcClicpStatus && hardwareIsAlive, three times, so it gets the same single-read local. A test should confirm that the sprite is rebuilt only when the state flips, and that ledActiveShown matches the sprite that was chosen.